The test catalog's fruit drink (dish 9952, breakfast menu 41) is made of a single ingredient, water. With one ingredient row, the purchase-order tests cannot show whether a fruit assigned to a drink is counted once per drink or once per ingredient row of that drink. A drink made of several ingredients could therefore have its fruit doubled on the order without any test noticing. The fixture needs a realistic drink of water and sugar, so that the fruit-in-drinks test can show that the fruit appears exactly once, with the right quantity, under the FRUTAS group.

Right now `Catalogos` seeds three test ingredients: milk 9910, carrot 9911 and water 9913. It defines the fruit drink 9952 with one `tbl_pca_platilloingrediente` row, water at 200/200. The cleanup routine deletes ingredients 9910, 9911 and 9913 and removes every dish-ingredient row for dishes 9950 to 9952. The summary comment describes menu 41 only as "a fruit drink (9952)".

The purchase-order test I am tightening, `OrdenDeCompra_LaFrutaAsignadaVaUnaVezEnElGrupoFrutas`, switches breakfast to menu 41 and assigns apple 9980 to it. It then expects a single MANZANA PRUEBA line of 3 (six children by 0.5 of apple). If the fruit quantity is probably derived by joining through the drink's ingredient rows, a one-row drink hides any multiplication. The fixture has to give the drink a second row, or the test passes whether or not fruit is counted once per drink.

I will add a sugar ingredient, 9914 'AZUCAR PRUEBA', with no substitution group, and attach it to 9952 at 5/5. I could reuse milk 9910 as the second ingredient instead, but that mixes two fixtures and could shift quantities checked by tests that look at the formula dish. I could also give the puree a second ingredient, but apple assignment concerns drinks, so the extra row belongs on the drink. A standalone sugar ingredient with a null group keeps substitution logic out of the picture; only carrot's substitutes 9970 and 9971 stay in play. I will also update the doc comment to say the drink is water and sugar, so readers know why it has two rows.

The ingredient insert has no `on conflict` clause, so a leftover 9914 would break the next run. The cleanup therefore has to delete 9914 along with the other ingredients. The dish-ingredient rows are already removed by dish id before the ingredients, so the new 9952–9914 row goes without further change, and the delete order stays valid. Other tests that read the drink's ingredients, or count order lines for water, probably need a look to see whether an extra sugar line on the order changes what they expect.

The test should pin down two things. `Single` on the apple line should fail if the fruit shows up once per ingredient row as separate lines. The exact `dCantidadTotal` of 3 should fail if the rows are merged but the quantity is summed twice. Assigning the fruit with the order value the test uses, together with the menu swap through `PlacaIntercambiarTiempoAlimentacionCmd`, makes sure breakfast actually serves the two-ingredient drink when the order is generated.